ModelChanged notifications from the acoustic model optimization V2 sub-feature still report MecoModelInputSource.Undefined. Every feature should report one consistent input source, so that listeners treat all model changes uniformly and do not branch on values that mean nothing in particular.

When Talnomex-based acoustic modeling is enabled, AcousticModelOptimizationV2SubFeature raises ModelChanged with MecoModelInputSource.Undefined. It does so again when the version number is reset to the MDA default, right after MeasuredRealEarDataCleared. Across the features the source value is scattered: V1 also uses Undefined, others use Unspecified, None, CustomPreset, HearingAidControl or HaeData. So the argument carries no reliable meaning, and consumers probably cannot depend on it. I am moving every feature to MecoModelInputSource.Global in this same change, so this file follows suit.

I keep the order of operations as it is. The enable flag is still written last, and Cleared still fires before ModelChanged. Only the source argument changes. I could drop the argument instead, but that would mean changing the ModelChangedEventArgs signature, which is a larger step. Listeners that switch on the old enum values still need a look, since they will now only ever see Global. A test should check that both the enable path and the reset path raise ModelChanged once with Global, and that Cleared comes first on the reset path.